Every button label on the create/join screen (and on the other screens) has to be handed its own sprite batch when it is built. Labels should instead draw with whatever batch the screen or dialog has already begun, so they can sit in shared dialogs without extra setup.

Right now this screen builds three ImageLabels for create, join and cancel, using the "button-Y", "button-A" and "button-B" images with Spacing 5. Each one has SpriteBatch = this.spriteBatch set on it. The label keeps that reference and draws with it, so each label is tied to one screen's batch. That gets in the way of the new dialog types, which draw with the batch the screen has begun and own a list of labels. TextDialog, for example, passes its batch to its text label at draw time.

My plan is to drop the stored batch from the label setup here and in the other screens that build ImageLabels. The batch then gets supplied when the label is drawn. I still need to check every Draw call on these labels in this file. Each one must now supply the screen's spriteBatch, and only between Begin and End, or the sprite batch will throw. A test should confirm that all three labels still draw with the right image and text, and keep their spacing and position, with no batch set at build time.